Reading the scale settings file goes wrong when the file has Unix (LF) line endings, uses uppercase section headers such as [GLOBAL], or starts a section right after the previous one with no blank line between them. Sections get lost or misread, so scales are never set up. Any of these layouts should load the same as the usual Windows-style file.

Today the parser reads the whole file and splits the text on "\r\n" only. A file saved with LF endings comes through as one long line, so that whole line is the only one taken as a header. Inside a section, the loop ends at the next header when Scale.ServiceName differs from the raw strsplit[0]. The expected result lists headers in lowercase, so ServiceName is probably stored lowercased, which means an uppercase header is compared against a lowercased name. On that break path the current scale is never added to Scales. It is probably only stored when a blank line ends the section, so a section followed directly by a header is dropped.

I will split on both "\r\n" and "\n". The order of "\r\n" and "\n" does not matter, since Split takes the earliest match, so CRLF files do not gain empty lines either way. The header is lowercased before the comparison, and the scale is added at the break, but only if Scales holds no entry with that ServiceName yet. Without that check, a section ended by a blank line that also reaches the next header could be added twice. The blank-line path still needs a look to confirm that. A test should load an LF file with [GLOBAL], [Truck] and [dbcon] placed back to back. It should check the lowercase names, their order, and values such as line, deviceid, com and server.